Several helpers in the internal MIME text utility class use local variable names that hide their meaning. Examples are l2 and l3 for the prefix and suffix lengths in the header encoders, win and winEnc for encoded text and encodings that need not be Windows ones, charset for what is really the opening marker, and retReader, filename, stLocal, ts, th and tm elsewhere. This makes the folding and date-formatting code hard to review and easy to misread. The names should say what each value holds, consistently across the similar encoders. Behaviour and output must stay exactly the same.

Right now the header encoders (base64, quoted-printable, and the charset-based Q variant) all follow the same pattern. They build a start marker and an end marker, encode the text, and subtract both marker lengths from a maximum to get the room left for encoded content. If the encoded text is longer than that, they fold it into several pieces. The lengths are held in l2 and l3. These names mean nothing, and they make outLength harder to check against maxHeaderLength or Limits.MaxSize. In the quoted-printable header method, the start marker is called charset, even though the other methods call the same thing startStr. The System.Text.Encoding there is called winEnc, which suggests a Windows code page when it actually comes from MHTUtility.GetEncoding for any name. The Q variant keeps its working string in win.

The cause is only naming that has drifted. Nothing is broken, but every time I review the folding logic I have to work out again what l2 and l3 are and whether charset is a charset name or a prefix. I want the three encoders to read alike: startStr and endStr for the markers, prefixLength and suffixLength for their lengths, enc for the encoding, and encoded for the transformed text. The other spots get the same treatment. In FormatMailDate, st, ts, th and tm become date, sign, hours and minutes, and stLocal becomes result. SplitHeaderParameter's retReader becomes result. GenerateRandomLetters' filename and v become letters and letter, since the output is used for boundaries as well as file names. The HTML escaping loop's strIn becomes ch, because it holds a single char and not a string. The buffer-growth helper's nl becomes grown.

I could also pull the three near-identical folding loops into one shared routine. The code clearly invites that. But the loops are not identical. The Q variant uses a different first replacement target, takes its limit from Limits.MaxSize and not from a parameter, and has its own lookahead that refuses to split at the escape marker. Merging them would risk small changes in output. A rename-only pass keeps the risk near zero and leaves that refactor for later, once tests exist.

The main thing to watch is name collisions inside a single method. C# rejects a local that shadows another in an enclosing scope. In the quoted-printable header method I have to confirm that startStr and enc are not already declared. In the HTML encoder, ch must not clash with anything else in the loop or the method. In FormatMailDate, result, date, sign, hours and minutes need the same check. The comments about how the sign is read and why minutes are not made absolute should still match the new names. The Russian comments can stay as they are.

Semantics must not change at all. That includes the odd parts. The sign still comes from the first character of the TimeSpan text. Minutes still use the raw value. The random seed still comes from DateTime.Now.Ticks. The folding thresholds outLength - 4 and the lookahead counts stay exactly as they are. The encoded string literals are not touched, and no call sites outside these methods should be affected, because only locals change.

For verification, the build must pass. I also want tests that pin the output. The encoded header output for short and long inputs, which covers both the fold and no-fold paths, should be byte-identical before and after. FormatMailDate should produce the same string for a fixed DateTime. SplitHeaderParameter should give the same two parts, including empty input and input without a separator. GenerateRandomLetters should still return six letters in the range A to Z. The HTML encoding should still pass ASCII through unchanged and produce the same references for characters above 127.